When CopyTo on the thread-safe collection throws partway (for example, a bad arrayIndex makes Array.Copy fail), the collection is left marked as being read. A later Clear or resize then waits forever. A failed copy should release the collection so other operations can continue.

CopyTo sets the Get flag through _Status.TrySetFlag, waiting while Clear or Resize is set. It works out CopyCount from _Count and the room left in the target, calls Array.Copy, and only then calls TryRemoveFlag(Status.Get). If Array.Copy throws, the removal never runs and Get stays set. An index past the end of the array is one case, since it makes CopyCount negative. Clear probably waits on that flag, so it hangs. The fix is to put the count calculation and the copy in a try block and release the flag in a finally. I am not adding argument validation up front. The finally covers every way the copy can fail, not only the ones I can think of, and the caller still gets the original exception.

The test should call CopyTo with an index beyond the array, expect an ArgumentException, and then check that Clear finishes within a timeout and empties the collection. The success path stays as it is. A separate fix makes TrySetFlag reread _Flags on each try, so waiting callers don't spin on a stale value.